The drawing helpers in this connection calculator are hard to read. They use placeholder local names such as num, num2, item and array for things like the largest segment force, the force factor, the marker size, the load arrow length, the range of the segment points, the plate margins and the plate corners. Anyone checking how the force arrows, point markers and plate outline are scaled has to trace each value back by hand. The locals should carry names that say what they hold. The DXF output must stay exactly as it is.

Four drawing methods are involved. The segment-force drawing takes the largest force magnitude into num and the result of GetForceFactor into num2. It scales each segment force by num2 / num and draws a blue arrow whose head size is 0.2 * num2. DrawPoint sets num to 0.1 * GetDrawSize() and uses it for the font size and for the two cross lines. The load drawing sets num to 2.5 * GetForceFactor(), uses it as the length of the purple arrow ending at m_forceLocation, and uses 0.1 * num as the head size. DrawPlate builds a DRange2d called item from m_segmentPoints and takes a tenth of each of its spans as num and num2. It offsets Low and High by those amounts, builds a four-point array, extends m_limits with it and draws it as a black line loop.

None of these names says anything. In the segment method num2 / num reads as an arbitrary ratio, and only the comment above it explains that it is force factor over largest force. I want names that match the meaning: largestForce and forceFactor; markerSize in DrawPoint; arrowLength in the load method; segmentRange, xMargin, yMargin and corners in DrawPlate.

DrawPlate needs care. The comment says the X margin comes from the Y span and the Y margin from the X span. So the variable passed as the X component to DVector2d.FromXY is 0.1 times the Y extent. If I name the variables after the span each one is computed from, the reader loses the connection to how they are used. If I name them after where they go, xMargin sits next to an expression on Y. I choose the second option. xMargin is the value passed as X to FromXY and yMargin the one passed as Y, and the existing comment explains the crossing. The result is that the odd pairing is easy to see rather than hidden behind num and num2. Whether it should be changed is a separate question, and this rename does not answer it.

This is a rename only. Every expression keeps its operands and constants: 0.2, 0.1, 0.5 and 2.5 stay where they are, and the order of operations stays the same. The Max over magnitudes is still taken without guarding against all-zero forces, as the comment notes, because changing that behavior is not part of a readability pass. I also leave dVector2d, dPoint2d and dPoint2d2 alone. Their type-based names are at least unambiguous, and renaming them too would make the change bigger without adding much. Other methods in the file that use similar placeholders can be handled separately, but I should make sure none of my new names clash with fields or other locals in these methods.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, so no callers or signatures are affected. Still, I want a quick search to confirm none of the new names shadow members of the class.

For testing, the key property is identical output. The best check is to render a known connection to DXF before and after and compare the files byte for byte, or at least compare the recorded drawer calls. That comparison should cover non-trivial segment forces, an applied load with a non-axis direction, and a segment layout whose X and Y spans differ, so that a swapped margin would show up. It should also check that m_limits ends with the same extents.